The printer configuration editor no longer builds against the current print libraries. The measurement units enumeration it relies on now lives in the shared Bentley.Print namespace rather than under Bentley.MicroStation.Print. The driver returned by the new-configuration selection dialog also needs a proper "no driver" value instead of a bare zero. Please update the editor's form code so it compiles again. Cancelling the "new printer configuration" dialog must still abort File > New cleanly, and unit suffixes in the list columns (m, mm, in., dots and so on) must still appear as before.

Today the form code refers to Bentley.MicroStation.Print.Units in several places. GetUnitsLabel switches over it to produce short suffixes, and the code that fills the form-size, color-map print width, line width and run-length rows casts propValue.IntValue to it. The print layer now defines units as Bentley.Print.Units. The helpers it calls, such as the form size getters and FillFormSizeInfo, take that type. So every use here has to move to the new type or the file stops compiling. The other editor files are getting a `using Units = Bentley.Print.Units;` alias. This file spells the namespace out everywhere, so I will keep that style and just replace the qualifier rather than introduce an alias that only some references would use.

The second issue is the driver sentinel. OpenSelectNewPrinterConfigurationForm sets driver to 0 when the dialog is cancelled, and menuItemFileNew_Click checks `driver == 0` to return early. A literal zero compared against the PrinterDriver enum says nothing about intent and depends on the enum's numbering. I will return PrinterDriver.Invalid on cancel and compare against Invalid in the caller, updating both comments to match. Both sides have to change together. If only one moved and Invalid is not numerically zero, a cancel would fall through into the save-changes prompt and new-configuration path.

I considered keeping the zero and adding an explicit cast, but that keeps the magic value. A nullable return would work too, but it would ripple into every caller. The enum member is the smallest change that states the meaning. Other callers of OpenSelectNewPrinterConfigurationForm, if any, probably also compare against 0 and need a look.

For the unit casts, the stored integer in the ECInstance is reinterpreted directly as the enum. That is only correct if Bentley.Print.Units uses the same numeric values as the old type for Meters through Pixels. I cannot confirm that from this file alone, so the enum definitions still need a check. If the numbering differs, saved configurations would show the wrong suffix. The new enum also appears to carry more members, such as Inch, Mils, Points and TenthsOfMillimeters. GetUnitsLabel keeps its existing list and its "?" fallback, so any of those read from a configuration would display as "?". Whether Inch should share the "in." label probably deserves its own follow-up.

The PrintWidthUnits read still has no null check, as its comment notes, and I am not changing that here. The line width and run-length unit reads keep their existing null and IsNull guards. Only the type name changes on all of these paths, so the row formatting stays the same: G6 numbers followed by the suffix.

A test should pin down that cancelling the selection dialog yields PrinterDriver.Invalid and that File > New then returns without prompting to save. It should check GetUnitsLabel against each listed Bentley.Print.Units member, expecting m, dm, cm, mm, ft., in. and dots, and "?" for an unlisted value. It should also load a configuration with stored units and confirm that the paper-size and color-map columns show the same suffixes they did before, which guards against any numbering mismatch between the two enums.